The peak-description helpers in WaveformLib name their waveform array parameter `s`. These are DescribePeak, LowestToward, Line and HalfPosition. A single letter tells a reader nothing about what the array holds. It is also easy to confuse with the `step` parameter in the same signatures. Two of the helpers are internal and may be called from elsewhere in the assembly, so the name shows up where callers can see it. Please give this parameter a clear, descriptive name in all four helpers so the peak-search code reads more easily. Behaviour must stay exactly the same.

Today DescribePeak takes the waveform as `s`. It finds the lowest point on each side of the peak within `range`, draws a background line between those two points with Line, and halves the net peak height. It returns null when that half is not positive. Otherwise it fills in a result with the background positions and the two half-height positions, which come from HalfPosition. LowestToward, Line and HalfPosition also receive the same array as `s`. Everything works. The issue is only that the name says nothing, and it sits next to `step`, `n` and other short names that make these routines hard to scan.

I want a name that says the array is the sampled signal. Something like `values` or `counts` would carry a meaning the code does not promise, because these helpers are generic over any double array. `data` is neutral and reads well in expressions such as `data[peak] - bgAtPeak`. I am renaming only the parameter, not the local `n` or the other short names like `a`, `b` and `x` in Line. Those are conventional for a two-point line, and widening the change would make it harder to confirm that nothing else moved.

The rename has to be complete inside each method. Every `s[...]` index and every place `s` is passed on to another helper must switch to the new name. DescribePeak forwards the array to LowestToward twice, to Line once and to HalfPosition twice. HalfPosition forwards it to Line twice. If one spot is missed, it fails to compile rather than silently using another variable, because no other `s` is in scope in these methods.

There is one thing I need to check across the project. LowestToward and Line are internal, so another file in the assembly could call them with named arguments, for example `s: something`. Renaming the parameter would break such a call at compile time. I still need to search for named-argument uses. Positional calls are unaffected. The private methods can only be called from within this class.

The logic stays the same. The loop bounds in LowestToward (`i != to + step`), the `a == b` guard in Line, and the `net <= half` check with its interpolation fraction in HalfPosition all keep their expressions. The only difference is the identifier. The XML doc comments refer to `peak`, `from`, `to`, `x` and `half`, never to `s`, so they need no edits.

No new test is strictly required because behaviour does not change. The existing peak-search tests should still pass unchanged. If coverage is thin, a useful guard covers three cases. First, a symmetric peak on a flat background should give a null-free result with half-width positions symmetric about the peak. Second, a flat or descending-only array should give null from DescribePeak. Third, Line with equal indexes should return that sample. Tests like these would catch any accidental swap during the rename.